Loading saved report data from a file that has no variable elements loses the extra print variables the caller passes in. The model's variables end up empty instead of containing them. Callers should get their additional variables whether or not the file declares any of its own.

In ReportDataModelPersitence.LoadReportData, the variables are built as data.variable?.Select(GetPrintDocumentField).Concat(aditionalPrintVariables). Because of the null-conditional, when data.variable is null (a file with only tables), the whole chain, including the Concat, short-circuits to null. The aditionalPrintVariables are dropped, even though the code just before carefully defaults them to an empty sequence. Falling back to Enumerable.Empty<Field>() for the file variables before concatenating fixes this. Every call then yields a sequence: the file's fields followed by the additional ones.

I leave tables alone. A null table list is probably handled by the ReportDataModel constructor, though that is worth a check. The test writes a temp file with only a table element and passes one additional Field, "Projekt" with "Haus A". It asserts that Variables holds exactly that single value, which pins both the presence and the count.